The time-conversion helper in Utils is named as if it returns milliseconds. It actually returns seconds: "02:30" gives 150. The name should say seconds so callers stop misreading the unit. The two bool/int helpers also have a vague parameter name that should read more clearly.

FormattedTimeToMilliseconds splits the string on ':' and returns the first part times 60 plus the second part. Its own doc comment gives "02:30" as 150, so the result is seconds, not milliseconds. Anyone trusting the name would multiply or divide by 1000 by mistake. I'm renaming it to FormattedTimeToSeconds rather than changing the body to return milliseconds. The documented behaviour and existing callers probably already treat the value as seconds, and changing the maths would silently break them. Parsing stays the same: it still throws on a missing colon or non-integer parts.

While I'm in the file, I'm renaming the parameter of IntToBool and BoolToInt from param to value. The behaviour doesn't change: only exactly 1 maps to true. Every call site of the old time method has to be updated, which probably means other files. A test should pin "02:30" to 150 and "00:00" to 0.